In the OCSConnector error mapping and presence handling, a few spots are wordier than needed. They use a throwaway local for a single comparison, a redundant enum cast on a switch, and a temporary just to read one property. Tidy these so the code reads plainly while every error code and location value stays exactly as it is today.

In the registration failure handler, the code copies `ex_.DiagnosticInformation.ErrorCode` into a local `err` only to compare it against 4005 once. With that value the code reports REGISTER_USER_NOT_ENABLED, and it otherwise stays REGISTER_FAILURE. In the authentication handler, the switch casts `ex_.FailureReason` to `AuthenticationFailureReason`. The case labels are already that enum's members, so the cast is probably redundant, but I still need to confirm the property's declared type, because dropping the cast only compiles if it already is that enum. In the presence code, after the `md is aggregateState` check, a temporary `as_` exists only to read `endpointLocation`.

I'm inlining each of these rather than restructuring, say with pattern-matching `is` with a variable. That keeps the edit minimal and the behavior obviously identical. The `is` check guarantees `md as aggregateState` is non-null, so the inlined access cannot introduce a null dereference. Nothing else in these blocks needs to change. A test should pin down the mappings. Diagnostic code 4005 must yield code 71 and any other code must yield 70. Each authentication failure reason must keep its existing code. An `aggregateState` must still produce the same location string.